In the mask script, the loops that advance each aimed-shot progress bar first copy every child into a temporary GameObject, which they use only to get back to its transform. This indirection adds noise. The loops should reach the progress component directly, with unchanged behaviour.

Right now both loops over NormalProgress's children fetch each child transform and take its gameObject into a local obj. Then they immediately go back through obj.transform to GetChild(1) and fetch AimedShotNormalProgress, calling AddProgress or AddMaxProgress(b). The GameObject round trip does nothing. Transform.GetChild already returns a Transform, so I can chain GetChild(i).GetChild(1) and call GetComponent on that. The same bar is reached and the same method is called.

I'm keeping the comment about index 1. The assumption that each bar holds its AimedShotNormalProgress on its second child still holds, and a wrong layout still throws. The collision handler in the spray gun has the same pointless obj local, so I'm cleaning it up to call GetComponent on the collision directly. A test should pin down that each bar's AddProgress and AddMaxProgress(b) still fire exactly once per child.